On Mono, edits made in the person cell's custom editor (and the other custom grid cell editors) do not reach the grid. The grid never learns that the cell value changed, so the edit is not committed. Editing should work on Mono the same way it already does on .NET.

At present, InitializeEditingControl in PersonCell skips MyBase.InitializeEditingControl on Mono. That base call is probably what links the editing control to the grid on .NET. Mono supplies the editor's grid only after this method returns. The editors notify the grid as values are set, so anything ControlPersonValueEditor sets during initialization has no grid to notify, and the changes are probably lost.

My fix is to assign IDataGridViewEditingControl.EditingControlDataGridView to Me.DataGridView in the Mono branch, before the editor is configured. I go through the interface cast rather than the concrete editor type, so one identical line serves PersonCell, ColorCell, CollectionCell, CollectionEditorCell and both RiskRanking cells. The RiskRankingMatrixValueCell already sets this after its own cast, and that local assignment goes away. The .NET path does not change. A test on Mono should check two things: the editor's EditingControlDataGridView is set before values are applied, and an edit in the person cell marks the cell dirty and commits.